Several methods take vague integer parameters such as input/input2 or val1/val2, so readers cannot tell what each argument means. SetHat.UpdateHat in particular hides which index picks the hat and which picks the sunglasses. The names should say what the values are, with no change in behaviour.

UpdateHat is a PunRPC. It activates the child of hatHolder at the first index. If that index is 5 and the PhotonView is ours, it adds to achievement 21. It then activates the child of sunGlassesHolder at the second index. The names input and input2 give no hint of this, so a caller could easily swap them. I'm renaming them to hat and sunGlasses, which mirror the holder fields they index. The same thing is being done in ChallengeStarter and ChallengeRetry, where val1/val2 become currentChallenge/selectedChallenge.

This is a rename only. The parameter order, types and the method name stay the same. RPC dispatch probably matches on method name and argument types rather than parameter names, so remote calls should still resolve, but that needs a quick check. Nothing new needs a test. An existing check that UpdateHat(5, n) activates the right children and counts the achievement only for the owner should pass unchanged.